The DXGI swap-effect enum still wraps each native swap-effect value in an explicit int cast. Since the native constants are now plain integers, those casts are redundant noise. The enum should keep exactly the same member values while reading cleanly against the native definitions.

DxgiSwapEffect maps Discard, Sequential, FlipSequential and FlipDiscard onto the native DXGI_SWAP_EFFECT_* values, casting each to int. That cast makes sense if the native names are members of a separate enum type, because C# will not assign one enum's constant to another enum's member without it. The native interop definitions are changing elsewhere so that these names are probably integral compile-time constants. Once that happens, the casts do nothing and may draw redundant-cast diagnostics. I am removing them and relying on the constants converting directly to the enum's underlying type.

I am not changing the underlying type or adding a wrapper. The numeric values must stay identical, because code probably casts DxgiSwapEffect straight into swap-chain descriptors. I still need to check that each DXGI_SWAP_EFFECT_* constant really is an integral const of a type that fits int. If any of them stays an enum member, this will not compile. A test should confirm that each DxgiSwapEffect member still equals its native value.